The WinForms test class for Wbuildtime is unreliable. Every test that builds a form leaves it undisposed, so it can remain among the application's open forms while the OK button test runs. That test also polls from the test thread every 100 ms, up to 300 times, for a visible window, then reaches into the program's thread to click OK. The result depends on timing and on what earlier tests left behind. I want the tests to leave no forms open, and the OK button test to click its own window without waiting or guessing.

Right now the `Message` helper constructs a `Wbuildtime` form from the given arguments and hands back its single `RichTextBox`. Nothing ever disposes that form. The tests then read `ForeColor`, `Lines` and `Text` from the box. `OKButtonEndsTheProgram` runs the assembly's entry point on an STA background thread. The test thread meanwhile sleeps in 100 ms steps, up to 300 times, scanning `Application.OpenForms` for a visible `Wbuildtime`. When it finds one, it marshals a `PerformClick` on the OK button through `form.Invoke`, and it finally expects the thread to end within 30000 ms.

Two things make this fragile. The undisposed forms from other tests may sit in `Application.OpenForms` next to the real program window, and the `Visible` filter is the only thing telling them apart. The polling loop is also pure timing: it reads a collection owned by another thread, and the click could be attempted before the window is ready. I want the click to happen from inside the program's own message loop, at a moment that is known to be right.

My plan is to subscribe a one-shot handler to `Application.Idle` on the program thread just before invoking the entry point. Idle fires on the thread whose message loop has gone idle, so the handler runs on the window's own thread once it is waiting for input, probably after the form is shown. I still need to confirm how the entry point runs its loop. The handler unsubscribes itself first, so it clicks only once. It then looks up the form and clicks the OK button directly, with no `Invoke` and no sleeping. I use `Single()` there deliberately: if any other `Wbuildtime` were still open, the lookup should fail loudly instead of picking one at random. That is only fair if the other tests dispose their forms.

So `Message` has to own the form's lifetime. It creates the form in a `using` block and copies out what the assertions need, the `Lines` array and the `ForeColor`, before disposal. The colour comes back through an out parameter, which keeps the `params` argument list intact. Every caller then changes to use the returned lines and colour rather than the box. Because `Text` is no longer available in the wrong-parameter test, I check `lines[0]` for equality with "Wrong parameter" instead of a `StartsWith` on the whole text. That is stricter: it pins that the message's first line is exactly that text. I should make sure the form really writes it as its own line, since the old check would also have passed had more text followed on the same line.

The tests should keep pinning what they did before. That means green text with the expected start time and project line for a one-digit hour, and no project line plus the day-wrap behaviour for 23:59:59. They should also keep red help for every bad parameter in the theory, including none at all. `OKButtonEndsTheProgram` should confirm that clicking OK ends the program thread within the 30000 ms join. A hang there now points at the button, not at a race in finding the window.